The business chart code in this file does not build against the current row and colour APIs. It reads translated cell text with a `translate:` argument that the row's `GetString` method does not take. It also turns HTML colour strings into colours through a string extension that is not available here. Chart data loading (series, waterfall, category and scatter items, and colour lookup) should compile again. It must keep exactly its current behaviour: translated text for labels, views, subtypes and values, and the same HTML-to-colour conversion, including the existing fallback when a colour string is invalid.

Throughout this file, chart items are filled from dataset rows. Colour, view, waterfall subtype, category labels and fallback values all come from `aRow.GetString(index, translate: true)` or `currDsRow.GetString(..., translate: true)`, while series text comes from `GetFormattedValue`. Colours are produced by calling `.ColorFromHtml()` on a string. This happens in the waterfall loop, once on the colour column and once on the enum-based colour from `BusinessChartDataWorkbenchReportDef.GetEnumBasedColor`. It happens again in the small helper that returns `SD.Color.Empty` for missing input and wraps the conversion in a try/catch.

The cause is a mismatch with the APIs these calls depend on. C# named arguments must match the declared parameter name exactly. The row's `GetString` parameter that asks for the translated value is named `bGetTranslated`, not `translate`, so every `translate:` call site fails to compile. Likewise, the HTML colour conversion lives on `AlfaColorTranslator` as a static `FromHtml(string)` rather than as a string extension. I should confirm both signatures where they are declared before I touch anything. Since only this file changes, the fix has to be made at the call sites and not in the library.

I could add an extension method `ColorFromHtml` or a `GetString` overload that takes `translate`. That would keep this file untouched, but it adds surface area to shared types just to paper over naming in one consumer. It would also leave two spellings of the same operation in the codebase. Using the existing names directly is the smaller change and matches how the rest of the project probably calls these APIs. So I rename the named argument to `bGetTranslated: true` at every call site. I replace each `x.ColorFromHtml()` with `AlfaColorTranslator.FromHtml(x)`, keeping the argument expression otherwise identical. Where `.ToUpperInvariant()` follows the subtype read, it stays chained on the `GetString` result.

On edge cases, the semantics should be unchanged as long as `AlfaColorTranslator.FromHtml` behaves like the old extension. The helper near the end still guards empty input and still catches conversion failures. The enum-colour path still checks `string.IsNullOrEmpty` before converting. The colour-column path in the waterfall code has no such guard or catch. An empty or malformed cell there goes straight into `FromHtml`. I need to check what that method does with an empty string, whether it returns an empty colour or throws, because that decides whether a blank colour cell breaks waterfall loading. I am not changing that path's guarding here. The `Color` property assignments keep their types as long as `FromHtml` returns the same colour type the old extension did, which I also need to verify.

Nothing else should need to change. The edits are confined to argument naming and the call form of colour conversion. Non-translated calls, `GetReal`, `GetReference`, `GetBool` and the row-reference precedence for view and reference are left alone. After editing, I should search the file for any remaining `translate:` or `ColorFromHtml` usages so the build is fully clean.

For tests, the first bar is that the project compiles. Beyond that, a test should load a small dataset with a translatable text column into a category or waterfall chart and assert that item `Text`, `View` and `SubType` carry the translated strings, with `SubType` upper-cased. A colour test should feed a valid HTML colour string through the colour column and through the enum-based path and check the resulting colour. It should also confirm that the helper still returns `SD.Color.Empty` for null, empty or unparsable input.